The report API's read actions send a different kind of error from its write actions. When a read fails and the exception has an inner exception, the client gets that inner exception's full ToString text, usually with a stack trace. Write actions send only the exception message. Every report action should answer a failure with a 400 that carries just the exception message, and the full detail should stay in the log. Separately, asking for a report layout by name and layout group that matches nothing currently produces an error. It should return 200 with an empty (null) result.

Every action in this controller catches Exception, logs it with LoggerAccesor.Error(ex, "API_Report") and returns BadRequest. The read actions build the body from ex.InnerException?.ToString() ?? ex.Message. When an inner exception exists, the client gets its type, message and stack trace as one block of text. The write actions already return ex.Message, and their comment says inner-exception details are logged but not sent. So one controller answers in two styles depending on whether the call reads or writes, and callers get a large multi-line body they cannot really use.

The fix is to make every catch block in this controller return BadRequest(ex.Message). Logging stays exactly as it is. Because the whole exception object goes to LoggerAccesor.Error, the inner exception and its stack trace still reach the log, so nothing is lost for diagnosis. I could keep the inner-exception preference and drop only the stack trace, for example by sending ex.InnerException.Message. But that keeps the read/write split alive and still exposes lower-layer wording. The write path already sets the pattern, so matching it is simpler and easy to explain. The same pattern is being applied to the other controllers: pick, despatch, bins and the traceable-transaction routes. The bins actions are the worst case. They call ex.InnerException.ToString() with no null check, so an exception without an inner one throws again inside the catch. Changing them all together keeps the API consistent.

The layout-by-name-and-group action needs its own fix. It calls FirstOrDefaultAsync with ReportName == reportName and LayoutGroupID == layoutGroupID, then returns Ok(data.ReportLayout). When nothing matches, data is null, and the dereference throws a NullReferenceException. The catch then turns that into a 400 whose body is a null-reference message, which tells the caller nothing about a missing report. A miss is a normal outcome for a lookup, so I will use data?.ReportLayout. The action then returns 200 with null, and the catch is left for real failures. The comment above the lookup currently describes the throwing behaviour, and it has to be rewritten to say the client gets 200 with null.

Some edge cases follow from this. An exception thrown from data access will often have a generic outer message that points at the inner exception. The client now sees only that wrapper text and must look in the log for the cause. I accept that, because write actions already work this way. A report whose ReportLayout is itself null looks the same to the client as no match, both giving 200 with null. Callers that parse the old stack-trace body for details will probably need a look, but nothing should depend on that format.

The comment above the write actions' catch currently contrasts them with the read actions. That contrast will no longer hold, so I will reword it to say that read and write actions both return only ex.Message. The read-side comment describing the inner-exception fallback goes away entirely.

For tests, I want to pin down three things. First, a read action whose underlying call throws an exception with an inner exception returns 400 with exactly the outer message, and no inner text or stack trace in the body. Second, the layout lookup with a name and group that match nothing returns 200 with a null body, not 400. Third, a matching report still returns its ReportLayout. A write-action failure should keep returning 400 with ex.Message as it does now.